In the tour-2 layout of the degrees register report, the second adjustment pass also moves Detail controls that were never re-tagged, such as ones tagged "2" from the start. Their values land in the wrong columns. Only the controls re-tagged from "4", "5", "9" and "10" should be adjusted.

When tour2 is set, the first loop over Detail.Controls re-tags controls tagged "4", "5", "9" and "10" (for example, 4 becomes 2). The later loop then walks all of Detail.Controls again and matches on the new tags, starting with "2". It cannot tell a control that just became "2" from one that was "2" all along, so untouched controls get moved as well. The comments already note that a tag changed by an earlier if is not matched by later checks, but tag values alone cannot tell the two groups apart.

I'll capture the controls whose tag is "4", "5", "9" or "10" before the first loop mutates anything, and have the second loop iterate only that list. The list holds the same control references, so it sees their new tags. I'm choosing this over adding marker tags or other bookkeeping because it leaves the tag-matching logic alone. The capture uses Cast and Where, so I need to check that System.Linq is imported. A test should confirm that a control originally tagged "2" keeps its position in tour 2, while a control that started as "4" still gets the second-pass adjustment.